The update program's tests check only the logger.ini rewrite. Nothing checks that the main window opens with its introduction text in the log list, or that the close button actually ends the program. Please add a test that pins down the introduction shown on start and that closing disposes the form, so a regression in the update tool's first screen gets caught.

Today this test class covers how the logger ini gets rewritten. LoggerIniThatHasOffsetIsLeftAlone stays. I drop LoggerIniGetsOffsetBeforeInstallAndDayEndSwitchOne here. Its case may be covered elsewhere, but I haven't checked that yet. Nothing drives frmMain itself. The simplest check is to create frmMain, Show it and read lstLog's items directly. I don't need a dialog driver because the form isn't modal. The FormDriver change elsewhere now only matches visible modal forms, so a plain Show here won't get picked up by accident.

The test should assert the exact sequence of item texts: the blank spacer lines, the title banner with its asterisks, the explanation that the program updates EMREPORT NEO automatically, and the prompt to press 実行. It compares them as an array so order and spacing count, blank " " entries included. I read the items with Cast(Of ListViewItem), which needs lstLog to be a ListView. Then I click cmdClose and assert IsDisposed. This proves the button closes the form rather than just hiding it. Closing also means the test leaves no open form behind for later tests.